The lobby response classes in this file each declare their packet id through a `Protocol` attribute with a bare number such as 200001, 999030, 10101 or 31321. Nothing ties these numbers to the shared table of response packet ids the project already keeps. A typo or a renumbering can silently break message dispatch, and a reader cannot tell what a number means without searching. Each class should refer to its id through that shared definition table. Every class must keep exactly the id it has today, and nothing the protocol sends or receives should change.

Every response type in this file has a `Protocol` attribute with a literal integer id. Some also have a Korean description, for example "긴급 공지" or "팀전 초대 요청 결과". The ids fall into loose families. The 2000xx range covers lobby connect, join, leave, matching and match results. 999030 is the socket connect error. 800021 and the 10101 to 10601 block are lobby notifications such as notices, missions, achievements, balloon gifts and friend requests. 101 is friend presence. The 30xxx and 31xxx ranges are friendly battles, rematches and team invites. 32001 is observing a PVP game. None of these numbers are named anywhere in this file, so the mapping between a class and what the server sends exists only in these literals.

The problem is maintainability, not behaviour. The project probably already has a `ResponsePacketDefine` holder for response ids, with a nested `Lobby` group for the notification packets. Other code, such as handlers and dispatch tables, likely refers to those names. Keeping a second copy of the numbers here means the two can drift apart with no compiler warning. Pointing each attribute at the named constant makes the define the single source of truth, and the intent becomes readable at the declaration.

I could introduce a local enum or a set of private consts in this file. That would only move the duplication around. The shared define is where the ids are meant to live, so I reference it directly. I do not reorganise the classes or touch their fields or enums. The `Protocol` attribute keeps its two-argument form where a description exists, and the descriptions stay as they are.

The main risk is a value mismatch. Each constant must equal the literal it replaces. `INIT_LOBBY_S2C` must be 200001, `ERROR_CONNECT` must be 999030, `Lobby.EMERGENCY_NOTICE` must be 800021, `FRIEND_CONNECTED` must be 101, `PVPTEAMINVITESEL` must be 31321, and so on down the list. I need to check each one against the define file rather than assume the names line up. Some names are close enough to confuse. `FRIEND_BATTLE_INVITE` (30011) and `FRIEND_BATTLE_INVITE_MESSAGE` (30100) are easy to swap, and so are `PVP_REMATCH` (31011) and `PVP_REMATCH_MESSAGE` (31100). The team-invite names `PVPTEAMINVITE`, `PVPTEAMINVITEMSG` and `PVPTEAMINVITESEL` use a different naming style from the others, but I use them as they are named in the define. I also need to confirm which names sit under the nested `Lobby` group and which sit at the top level.

The attribute arguments must be compile-time constants, so the define's members have to be `const` values of a type the `Protocol` constructor accepts, not `static readonly` fields. If any of them is not `const`, the file will not compile, and that needs a look before I rely on it. No other file should need edits, as long as every referenced name already exists in the define.

A test should use reflection to enumerate every type carrying `Protocol` in this namespace. It should assert that each type's id equals the value it had before, using a fixed expected table of class name to number. It should also assert that no two response types share an id. That pins down the one property this refactor must preserve, and it will catch a later edit to the define that reassigns a value still used here.